When guest ordering is on, printing a check currently alters the open order on screen: voided items vanish from the form's item list and the remaining items get re-sorted by guest. This lasts after printing ends. Printing should not modify the order being edited. Only the printed receipt should drop voided items and group each guest's items together; the form's list should stay exactly as it was.

When Store.OrderByGuest is "1", the print routine reassigns invoiceItemList to a new BindingList built from the non-void items ordered by GuestNo. The comment next to it notes that this replaces the form's own item list. After the check prints, the form keeps that filtered, sorted list, so voided lines drop out of the open order and the order of the rest changes. The receipt is a read-only view and should never change what the user is editing. The filtered list is then read later in the routine through invoiceItemList.ToList(), in each of the three branches that build ItemList: combine same items, combine same modifiers, or neither.

I'll build a local list copied from invoiceItemList at the start. When OrderByGuest is on, I'll replace only that local list with the filtered, sorted result, and have all three ItemList branches read from it. They already call Util.DeepClone, so the merge helpers still work on copies. I could instead copy the BindingList into a new form-level variable, but a plain local list keeps the change inside this method. A test should print with OrderByGuest on and an order that has voided, out-of-order items. It should check that the receipt leaves out the voids and groups items by guest, and that the form's list still has the same items in the same order afterwards. With OrderByGuest off, the output should be unchanged.